The nursing test class covers only part of the nursing navigation routes. The activity plan view, the add-nursing-reports screen (both the in-place and the modal route) and the nursing problem registrations view have no tests. Any of them could stop opening, open on the wrong date, or lose the discard prompt without anyone noticing. We want each route exercised against the running app.

The nursing tests already open views through the app fixture, for example with _app.Open for the shift annotation view. They then check what reaches the screen through _app.Do. Four routes have no test yet: ActivityPlan/GetActivityPlanView, NursingReport/GetAddNursingReports, NursingReport/ShowAddNursingReports and NursingReport/GetNursingProblemRegistrationsView. For each one I want to check two things. First, the route resolves to the right view model; asserting the type name returned by _app.Run pins that down. Second, the screen shows the behaviour a nurse relies on.

These screens are date-driven, so I build the expected text from DateTime.Today formatted as dd-MM-yyyy instead of hard-coding a date. For the activity plan I wait until "date:" appears, then check that the date equals today and that the "+" add button is present. For the add-reports route I wait until today's date appears. The modal variant needs more: after today's date shows, pressing "X" should give "Your changes have not been saved." I then answer "Discard changes", which closes the modal, probably so the next test starts from a clean state. For problem registrations I only assert the view model type. I don't yet know which stable screen text to check there, and that still needs a look.